Serial-number tracking for products doesn't work. Asking whether a PLU uses serials gives a wrong answer even when its usaserie field in maeplu is "S". The serial entry and selection dialogs also open without a database connection, so they can't list in-stock serials. Serial-tracked products should be detected correctly, and the dialogs should be able to read the store's available serials.

Right now usaSerie runs "SELECT * from maeplu" through executeString and compares the result to "S". executeString probably returns the first column of the first row. With SELECT *, that first column is most likely the PLU code itself, not usaserie, so the check never matches for real products. The fix is to select usaserie explicitly. Now the returned value is exactly the flag, and an empty or missing row still falls through to False. I keep the strict equality to "S" and don't normalize case, because the doc comment promises exactly "S".

The second gap is in setSeries and getSeries. Both build a frmSeries and set tienda, tipodoc and the other values, but never hand over the connection. The form now needs one in getSeries so it can query detser for serials with positive net movement at the store. Without it the form would fail on a Nothing reference. Passing the class's own cnx is simpler than having the form open a fresh conexion, and it keeps the session user and settings consistent.

A test should pin down two things. usaSerie must return True for a PLU whose usaserie is "S", and False for "N" or for an unknown PLU. getSeries must populate its list without error.